The gradient fade code in SelectItem's OnUpdate names its fade-width constant with the single letter `n`, so a reader cannot tell what it means. The sibling item classes use the same value and should read alike. Give it a descriptive name, keeping behaviour identical.

In SelectItem.OnUpdate, when isGradient is set, a local const n of 0.1953125f is used to build four GradientAlphaKey entries. The alpha is 0 at 0.5 - value - n, 1 at 0.5 - value, 1 at 0.5 + value, and 0 at 0.5 + value + n. So n is the width of the fade on each side of the opaque band. The single-letter name hides that. WaitItem already calls the same 0.1953125f value gradientW, and FinalItem is being moved to that name as well. I'll rename n to gradientW here too, so all three classes read the same way.

I'm keeping it a local const and not hoisting it into a shared field or into BaseItem. That would touch more files and more structure than a naming cleanup needs. Behaviour must not change. The key times, the list[1].time <= 0 check and the value computed from Utils.Serp2 stay as they are. No new test is needed. Any existing check on the alpha key times should still pass unchanged.